The document's folder page (Evrak2Klasor.aspx) has an edit action for an incoming document's main subject. Nothing checks that this works from start to finish. The "Güncelle" button confirms first, then posts through a hidden field and a hidden button. Replacing the subject with a new one plus a written reason must really change the stored subject, and the new subject must appear on the page. A regression test should cover this.

I am adding a test to the records tests that covers replacing a document's main subject. The existing helpers already do most of the work. Subject() creates a subject and its code, Detail() opens a document and gives me its id, Link() finds the Evrak2Klasor.aspx link, and Raise() fires a grid postback. I use Raise() on the anchor whose text is "edt" to enter edit mode. The tricky part is the update button. It does not post itself. Its onclick calls siteConfirmClick with three names: a hidden field, the value that field must hold, and the hidden button to click. The handler checks that field. A plain post of btnUpdate would probably be ignored, so I parse those three names from the onclick with a regex and post exactly what a confirmed click would send.

The test fills idkonusu and txtkonusu with the other subject, using the trailing semicolon format, and puts the reason in TextBox1. It asserts first, with a message showing the button tag, that the onclick pattern is there. That way a change in the confirm wiring fails clearly. Then it checks that GelenEvrak.konuID now holds the new subject id, and that the page message names the new subject code.